When a match is created from its rules or restored from saved state, the supported engine version is written as a bare 0 in two separate checks. Bumping the engine version means finding and editing each literal, and the two can drift apart. The accepted versions should follow the versions that the rules and state types themselves declare. The loop variable names in the restore code are also confusing and should read clearly.

Today the constructor throws RulesVersionNotSupport when matchRules.EngineVersion is greater than 0, and RestoreState throws StateVersionNotSupport when state.EngineVersion is greater than 0. Both compare against a literal, so the real limit lives nowhere near the rules or state types. I'll compare against MatchRules.CurrentEngineVersion and MatchState.CurrentEntigneVersion, so each check follows the type whose version it guards. I'm not folding them into one shared limit, because rules and state could be versioned on their own. The odd spelling of the state constant is unclear; the reference must match its declaration exactly, which I still need to check. The comment above the constructor check still says only version 0 is accepted, which stays true only while the constant is 0.

In RestoreState I'm renaming setsState to setStateRecord so it isn't confused with the SetState it holds. The matching loops in Set get setGameState too. Behaviour should not change. Tests should pin that a version equal to each constant is accepted, and that one above it throws the right exception carrying that version.